POUsers has no way to release its database connections except its finalizer. That finalizer fails at process exit because SqlClient refuses the close, so the console program has to suppress it and simply leave the connections open. Callers need a deterministic way to close them when done. It also matters that one POUsers object can run several queries in a row.

Right now the "userdata"/"clean" branch creates a POUsers, calls Clean or GetUserData, and then calls GC.SuppressFinalize on it. The comment there says the finalizer's close is refused once the pool has been finalized at exit. So the connections are never closed properly. I'll make POUsers disposable. Its Dispose closes conDir and conMC and suppresses finalization. Then the branch here becomes a using block, and the explicit suppress goes away.

Closing is only half of it. In the user-listing query the reader uses CommandBehavior.CloseConnection, so conMC closes after the first query. A later GetUserData on the same object would then fail. Switching to Default, and closing the readers in finally blocks, keeps conMC usable. The test should call Clean and then GetUserData on the same instance and check that the data comes back.